The reference-class lookup in the class definition code takes its name-parts array as a `ref` parameter. Callers must therefore pre-initialise it to null just to satisfy the compiler. The signature should make clear that the array is purely an output the lookup fills in, so callers aren't misled into thinking their input is read.

LookupReferenceClass splits the referenced attribute on '.' and hands back the resulting names through a ref string[] parameter. The only caller I'm changing declares names as null and passes it by ref. The method never appears to read the incoming value, so ref overstates the contract. Switching to out states the real intent, and the compiler will then require that names is assigned on every path through the method. I need to check those paths, including early returns when the class cannot be resolved, and assign the array (probably null) before each return. Otherwise it won't compile.

The caller switches to out names. Its null initialiser becomes redundant, though harmless. The method is protected, so derived classes elsewhere in the project may also call it with ref and still need updating. Behaviour should not change. A test should confirm that a dotted ReferencedAttribute still resolves the same class and names, and that an unknown class still returns null without error.